When the message log is set to record $PASHR and the TSS1-style attitude message at 1 Hz, those records need to land in the log file with the same timestamp prefix as $GPGST, $>JI and binary messages. Today nothing checks this, so a break in that path could go unnoticed.

The logging test sets $GPGST to 1 Hz through the grid, applies, turns on timestamps and 5-minute automatic files, then checks the written log. It confirms each captured message follows a "</DateTime>," prefix, that $GPGGA is absent, and that a second file "log2.bin" appears. It never enables $PASHR or the PTSS1 output, so those two rates go untested. The PTSS1 record probably starts with ':' rather than '$', which makes it the one most likely to be mishandled when lines are split or timestamped.

I will set sPASHRRate and sPTSS1Rate on db.LogMessagesConfig to "1 Hz" right after Apply and before the log file is picked. I set them on the config directly and not through the grid, since the grid path is already covered by $GPGST. The test then needs to check that both "</DateTime>,$PASHR," and "</DateTime>,:" appear in the log. The existing assertions on $GPGGA and log2.bin stay as they are.